The Maui app project does not build because its startup file imports things the Core library does not offer as namespaces. `Constants` is used as if it were a namespace, and the `Core.Extensions` namespace is no longer needed or available. The file should compile again without changing any app behaviour.

Today the file has `using SyleVel.LorsaRio.MobileApps.Core.Constants;` and `using SyleVel.LorsaRio.MobileApps.Core.Extensions;`. Several other files are making the same switch to `using static SyleVel.LorsaRio.MobileApps.Core.Constants`. That tells me `Constants` is a type inside the Core namespace, not a namespace, and a plain using directive on a type is a compile error. The Extensions import probably points at a namespace that no longer exists, or one this file no longer uses, so I drop it rather than create a placeholder namespace just to satisfy it.

I could qualify every constant reference with `Constants.` instead. That means more edits scattered through the file, whereas `using static` leaves the existing unqualified member references working as they are. Because `SyleVel.LorsaRio.MobileApps.Core` is already imported, any `Constants.X` references still resolve too.

The risk with `using static` is name clashes. A nested type or member in `Constants` could collide with a name this file already uses or a member of the class itself. I still need to look for ambiguity errors when I build. Any call sites that relied on extension methods from the removed namespace also need checking. The real check is that the app and test projects compile cleanly.